When a title's stream address cannot be reached, the player gives no useful feedback. It should show its error prompt with code PE8100 and the failing URL. Dismissing the prompt should return to the fullscreen player, and closing that should return to the synopsis. Users need to see why playback failed and get back out cleanly.

The Go test suite drives a signed-in host with text commands like "tap" and "advance" and checks the rendered view tree. A playback failure path needs coverage too. I want the catalog fixture to give one title, "Double Shift", a stream on an unreachable host. Then the player's connection failure surfaces as the PromptView fragment (bound to PromptViewModel). Its title should read PE8100 and its message should start with "Unable to connect to" followed by the stream URL. This probably means adding that title to the fixture data for user "dora" and making sure the player maps a connect failure to that code, but I still need to look at how errors reach the prompt today.

The test should pin down three things. The prompt appears after one advance. Tapping OK leaves the FullscreenPlayerActivity in place rather than tearing it down. Tapping Close then lands on SynopsisDeckView. I check the message with Contains on a prefix because the rest of the URL may vary.